This file reaches its localized resource strings through a `SR` alias for the `LocalizedStrings` class. That is inconsistent and makes the strings harder to search for and to understand at a glance. The part names for the picture control's background, content placeholder and transparent center images should refer to `LocalizedStrings` directly, with an ordinary namespace import. Behavior must not change.

The file aliases `NationalInstruments.Controls.Design.Resources.LocalizedStrings` as `SR`. The only uses I know of are in the property that returns the `PartInformation` array: the names for `CommonRenderProperties.BackgroundImageProperty`, `CommonRenderProperties.ContentPlaceholderImageProperty` and `PictureControlRenderProperties.TransparentCenterImageProperty`. A search for `SR.` in the file should confirm there are no others. I'll replace the alias with a normal `using NationalInstruments.Controls.Design.Resources;`, placed in alphabetical order after `NationalInstruments.CommonModel`. Then I'll qualify the three resource accesses as `LocalizedStrings.*`. I prefer this to keeping the alias and only renaming it. A plain namespace import matches the other usings, and the class name reads clearly where it is used.

The risk is ambiguity. If another imported namespace also defines a `LocalizedStrings` type, for example under `NationalInstruments.Core` or `NationalInstruments.SourceModel`, the unqualified name won't compile. That needs a check before I commit to this approach; if there is a clash, I'd fall back to full qualification. Nothing else changes. The `PartBehaviors.Hitable | PartBehaviors.DefinesMargin` flags and the property keys stay as they are. A successful build is the main verification. A test could assert that the returned part informations carry the same names as the resource entries, to pin down that the strings are unchanged.